Using an item from the inventory refreshes only the button that was pressed. The stat labels and the other inventory lists keep showing old values. For example, the item that was granted does not appear in its category, and a used-up item's button is simply hidden. After each use, every inventory display should show the character's current holdings.

Right now doTouchUp drops one of the item, picks up statValue of statID, and posts BBItemWasUsedNotification. It then calls setInventoryItem on this button alone and deactivates the button's gameObject when quantity falls below 1. The item that was picked up probably belongs in another category list, but nothing rebuilds that list, so it stays stale until the menu is reopened. Patching this one button keeps the rest of the menu out of sync.

I'll drop the per-button refresh and instead call updateDisplay on every BBInventoryCategory found with FindObjectsOfType. That rebuilds this button's own list too, so an emptied item goes away without a manual SetActive(false). One caution: FindObjectsOfType returns only active objects, so inactive categories refresh on their next show. The menu button is probably wired to call updateDisplay when the menu opens. A test should use an item and check that the granted item appears in its list, that the used item disappears at zero, and that the labels show the new value.